The RMS CSV export breaks on real order data. If an order number, record number, status, tracking number, gift wrapping text or product detail contains a double quote, the file comes out malformed and columns shift when it is imported. A gift wrapping value with more than one colon loses everything after the second colon. And if writing fails partway, the output file stays locked until the program closes, so the user can't retry or delete it. The export should produce valid CSV for any text content, keep gift names intact, and release the file after an error.

RMSCsvWrite builds each line by hand. It opens a StreamWriter on the chosen file in Shift-JIS, writes a header, then loops over the grid rows. Every field is wrapped in double quotes, but the value is concatenated in as-is. A value with an embedded double quote ends its field early, so the next comma starts a new column and the rest of the row is misaligned. In the product detail column (商品詳細) in particular, option text and item descriptions can plausibly contain quotes.

The fix for that is to double any embedded quote before wrapping it, as standard CSV quoting requires. I'll add a small private static helper that does the replacement and apply it to the free-text columns: 受注番号, レコードナンバー, Rステータス, 配送番号, the two parts of the gift type, and 商品詳細. The date, fee, gift fee, price and quantity columns hold numeric or date values, and the delivery company column goes through b_Csv.Delivery_Id, so I'll leave those alone. I could pull in a CSV library or rewrite the loop with a field list, but that would touch every line of this method for no real gain. One helper keeps the output format byte-for-byte the same for values without quotes.

The gift type column (ギフト種類) holds a title and a name joined by a colon. Today it is split with Split(':'), and only the first two pieces are written. A value like "title:name:extra" silently drops ":extra". Splitting with a count of 2 keeps everything after the first colon together in the second field, which is what the wrapping name should be. The Contains(":") guard still ensures there are at least two pieces, so indexing [1] stays valid.

The writer is a local declared inside the try. If anything throws mid-loop, the catch only shows a message box and the StreamWriter is never disposed. A missing grid column or an unexpected value could trigger that. The file handle stays open until finalization, which means a locked, half-written file. I'll move the declaration above the try, initialized to null, and dispose it in the catch when it is non-null. A using block or finally would be tidier, but the success path probably closes the writer itself further down the try. I'd rather not restructure that flow or risk a double close. Disposing in the catch covers the leak with the smallest change. I should still check how the success path closes it, to make sure nothing else depends on the writer outliving the catch.

A null cell Value still throws on ToString, exactly as before; that now lands in the catch and releases the file. The helper itself assumes a non-null string, which holds because it only ever receives ToString or Split results. Empty strings pass through unchanged. The header line and the "\n" line ending stay exactly as they were.

A test should export a row whose 商品詳細 and 配送番号 contain double quotes and confirm the file parses back with the right column count and the original text. It should check that a gift type of "a:b:c" produces "a" and "b:c" in the two wrapping columns. It should also force an exception partway through, for example with a missing column, and confirm the output file can be opened for writing or deleted immediately afterwards.